The renderer's VR state lives in fields whose names say something else. The interpupillary distance is kept in `attackRate`. The "VR is on" flag is kept in `audioReady`. The persistent render-target heap for the external VR destination is kept in `statsSamplerHeap`, guarded by `statsReady`. Anyone reading the VR path, the HUD, or the uniform upload is misled, and a comment has to explain the mismatch. Rename these fields to match what they hold. Behaviour must stay exactly the same.

Right now `UpdateVRHeadPose` writes the IPD into `attackRate` and sets `audioReady = true`. `DisableVR` clears `audioReady`, and `VRActive` returns it. The uniform packer puts `audioReady` into slot 3 and `attackRate` into slot 8, and a comment explains that the IPD lives in a field called `attackRate`. The HUD's `VRMode` also reads `audioReady`. In the present-to-external-texture path, a one-slot RTV descriptor heap is created once, guarded by `statsReady`, and stored in `statsSamplerHeap`. That heap is not a sampler heap and has nothing to do with stats. Each call rewrites the RTV in that single slot. Every one of these names misdescribes its role.

The fix is a pure rename, applied consistently across the partial class. `attackRate` becomes `ipd`, `audioReady` becomes `vrActive`, `statsSamplerHeap` becomes `vrRtvHeap`, and `statsReady` becomes `vrRtvHeapCreated`. I'm renaming rather than adding new fields and leaving the old ones in place, because unused stragglers keep the confusion alive. As far as I can tell these fields have no real audio or stats meaning anywhere else, but I still need to grep for every use before deleting the old names. Inside `UpdateVRHeadPose` the new field `ipd` is shadowed by the parameter of the same name, so the assignment has to be written as `this.ipd = ipd`. I'll also rewrite the misleading comment in the uniform upload.

The uniform layout stays the same: slot 3 holds the VR flag and slot 8 the IPD, and exactly 12 floats are still copied. Disposal must switch over to `vrRtvHeap`. A test should confirm four things. `VRActive` flips with `UpdateVRHeadPose` and `DisableVR`. The IPD passed in ends up in slot 8. The HUD's VR indicator tracks the flag. The RTV heap is still created only once across repeated presents.